The mixing-table input channel view model has fallen out of step with the device and audio model types it uses. It still refers to device-type and XLR Pro subtype values by names that no longer match the current enums. It also calls the effect-list factory and the volume-scaling helper in their older forms. Bring the view model in line with the current APIs, keeping its behaviour the same. That covers building hardware and external input descriptions, deciding whether the sample recorder shows, following WaveGo mute changes, and scaling meter levels. Peer view models are being aligned the same way.

Several parts of this view model lean on names that the surrounding models now spell differently. The channel-description switch matches on AudioDeviceType.Hardware for both Wave hardware and XLR Pro inputs, and on AudioDeviceType.ExternalHardware for external inputs. ShowSampleRecorder hides the recorder for the Premium and Pro XLR Pro subtypes. The mute setup singles out WaveDeviceType.WaveGoMicrophoneInput. The level handler calls ApplyVolumeScaling as a method on InputChannelVolume, and the fallback effect list is built with a one-argument New. Each of these has to follow the current shape of its type.

The device-type mapping is mostly guided by the code itself. The exception message in the switch already talks about (Wave)HardwareInputDevice and WaveSoftwareInputDevice. The input channel factory is moving to WaveHardwareInputDevice, HardwareInputDevice and WaveSoftwareInputDevice in its own switch. So both Wave hardware arms become WaveHardwareInputDevice, and the external-hardware arm becomes HardwareInputDevice. The `is` pattern on each arm still tells IWaveHardwareAudioInputModel apart from IWaveXLRProAudioInputModel, so keeping the two arms on the same enum value keeps the dispatch as it is. I should check that the app/virtual arm above them is also on a current member.

The XLR Pro subtypes need more care, because the old names do not map one-to-one by spelling. Elsewhere, the properties view model's input-volume check moves from Pro to XLRPro2. The device list now leaves out None, XLRPro2 and XLRPro2FW2 so that AllConnected needs only the sub-devices. That fits reading the two old values in ShowSampleRecorder as the whole-unit types XLRPro2 and XLRPro2FW2. The check then stays "show the recorder for an Obvoto device unless it is one of the two XLR Pro 2 unit types." When ObvotoDeviceViewModel is null, both comparisons against a null subtype are still true, so any Obvoto device with no device view model keeps showing it, as before. The WaveGo case moves to WaveDeviceType.WaveGo, and the branch that captures the WDM input model and follows MuteChanged stays the same.

For the volume scaling, I call the static helper with the volume and the curve as arguments rather than using the extension-style call. The SoftwareOutput branch keeps the SoftwareMixer curve and every other device keeps WDM, so the meter math does not change. I could store the scaled factor once per branch instead of computing it for left and right separately. But that is a separate cleanup, so I keep the call shape and change only the form.

The fallback effect list now goes through New with an explicit null device, which matches the two-argument call the channel factory uses. The comment about a fresh fallback being created on each call, with the earlier one released, still holds. I need to make sure the factory handles a null device and still gives a usable list, since this path exists exactly for the case where there is no device view model.

Tests should pin down the following. Each device-type/model pairing produces the right description builder. An unknown combination still throws InputChannelCreationFailedException. ShowSampleRecorder is false for the two XLR Pro 2 unit types and true for the other subtypes, for a non-XLR Obvoto device, and when the device view model is missing. A WaveGo input follows mute from its WDM model while other devices do not. Meter levels use the SoftwareMixer curve for SoftwareOutput and WDM for everything else.